In the monthly payroll pre-entry upload handlers, the variable that holds the parent window for the error and success messages is called sage50Sort. The name says nothing about its role and misleads readers. It should be renamed so it clearly reads as the owner of those dialogs. The same fix belongs in the sibling import handler. Behaviour must not change.

After WebApiLohn.Execute runs the UpdateMonatsdatenVorerfassungPelreVexStundenloehne command, the handler stores Parent in a local called sage50Sort. It passes that local as the owner to MyBridalorAlert when result.Fehlermeldung is not KeinFehler, and to MyRadWindow.Alert on success. The name has no link to sorting or to anything else visible here, and it is unclear what it means. Its only job is to be the owning window for whatever dialog comes next, so I'm renaming it to ownerDialog. I'm keeping the local instead of passing Parent inline, because both branches use it and the named variable shows the intent.

This is a pure rename. The conditions stay the same, including the null result that shows neither alert, as the existing comment notes. The plan-versus-actual import handler has the same local, which it also passes to MyRadWindow.Alert after File.WriteAllBytes, so I'm renaming it there too for consistency. No test is needed beyond confirming that it builds and that both alerts still open over the same parent.